The two quick-quantity panels, in the spread trade window and in the flash order box, are meant to behave the same way. In one mode a preset button replaces the order quantity, and in the other it adds to it. Today the spread trade panel calls the replacing mode "Insert" and the order box calls it "Clear", and neither name matches what the mode does. The replacing mode should be known everywhere by one clear name. Both panels, including the position-size button, should build and behave identically.

In the spread trade NumberSetterControlViewModel, the number-click handler checks whether NumberSetterOperatingType is NumberSetterOperatingTypeEnum.Insert. If it is, the parsed button value replaces CurrentNumber; otherwise the value is added to it. GetDisplayNumber uses the same check to decide whether the caption gets the IsAddInsertChar prefix. The order box view model does the same thing but tests for Clear. Both mean "replace", so I am giving that mode the single name Set and updating both comparisons and the class summary. The enum most likely now resolves through SpreadTrade.DataModels, so the Puzzle.Predefine.Enums using probably goes away here. I still need to check that no other file refers to Insert or Clear for this enum, and that saved settings or XAML bindings do not store the old member names.

The position button is the other compile issue. PositionQtyClickCommanndExecute and PositionQtyClickCommanndCanExecute take no arguments, but the RelayCommand constructor probably expects delegates with an object parameter. The method groups therefore do not convert. I am wrapping them in lambdas that ignore the parameter rather than adding unused parameters to the methods. I am doing the same in the order box and in the position module's reload command.

The edge cases stay as they are. A non-numeric button string is ignored by TryParse. Captions use integer division with a strict greater-than, so 1000 shows in full and 5000 shows as "5K". A test should pin down several things: two presses in Set mode leave the last value; Add mode sums the presses; captions gain "+" only in Add mode; and the position button is disabled with no position and takes the absolute size when there is one.